The data type names our engineering conversion code switches on are confusing and inconsistent. Some say "Int16" or "UInt32", others say "unsignedShort" or "unsignedDouble", where "double" really means a 32-bit integer word, and "FloatingPoint64Bit" sits beside "FloatingPoint32Bit". The data type set has been renamed so that each name states its signedness and bit width, and the converters, extractors and parsers need to use those names. Conversion results must not change: the same byte widths, sign handling, masking and float decoding as today.

In this converter the switch on dataType picks how many bytes to read and how to interpret them. The 16-bit cases read two bytes through ConvertToUInt32, apply ShiftBits and then this.mask. The signed one casts to short, so 0xFFFF gives -1. The 32-bit cases read four bytes, and the signed one casts to int. The 8-bit cases take a single byte, and the signed one casts to sbyte, so 0x80 gives -128. The two float cases ignore mask, shift and byte order and go straight to BitConverter. None of that logic is wrong. The problem is the labels: the enum members have been renamed, so the case labels here no longer resolve.

I am renaming each label one-for-one and leaving the bodies exactly as they are. Signed and unsigned 8, 16 and 32 map to their width-explicit names. The 64-bit float becomes the double name, and FloatingPoint32Bit keeps its name. I could keep the old names as aliases on the enum, but that would keep two vocabularies alive, which is the confusion this is meant to end. The same rename has to land wherever DataType is switched on. That includes the row-words reader, where the 64-bit float still throws "Unknown data type", and the sample-size extension, where 8 and 16 bit take one word and 32-bit and float take two. It also includes both binary sample extractors and the synchro packet parser. The old fixed-point members no longer have explicit arms in those switches, so they would fall to the default throw. The parser also picks up other renames in the same shared contracts: the data status value and the packet DTO constructor parameters, plus passing offload data along.

Tests should pin down that behaviour is unchanged under the new names. Signed 16-bit 0xFFFF should convert to -1, and signed 8-bit 0x80 to -128. The unsigned cases should keep the masked value positive, and both float types should decode via BitConverter whatever the mask is. Sample sizes per type should stay at one or two words.